A chart's adorned name (its name with marks, e.g. "chart2 (S)") and its fully adorned, order-numbered name never reach the caller. The text is built inside and then thrown away. Callers that list charts need both names returned so they can show them.

Today GetAdornedName takes pName as a plain string. In C# that is passed by value, so whatever adorned name it assembles from Name and the _simulation flag is lost when it returns. Its own comment says as much. GetFullyAdornedName calls it and then numbers whatever text the caller passed in, so it also returns nothing useful. The fix is to make pName an out parameter on both methods and thread it through with GetAdornedName(out pName, nLen). The compiler then forces every path to assign it, and callers receive the result. Changing the return type to string would also work. I keep the void shape with nLen unused because other callers probably rely on this signature, and out only needs a mechanical update at each call site. I still need to find those callers.

The doc comments need rewriting to describe the returned value. A test should put a chart into the unused state and check that GetAdornedName gives Name + " (U)". It should also check that a simulated chart at order 0 gives "1. " + Name + " (S)" from GetFullyAdornedName, which covers the one-based numbering and the extra space added under 10.